Our NSX policy model classes can't reliably tell whether two objects are equal when the JSON they came from has fields the model doesn't know about. If the same payload is deserialized twice, and it carries any unrecognized members, the two results compare unequal and usually hash differently. This breaks de-duplication, change detection and using models as dictionary or set keys whenever the server adds fields. Equality and hash codes should depend on the content of those extra fields, not on object identity, across all the affected model classes.

Today the `Equals` method in this model ends its long chain of `&&` terms with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is the default identity hash. The list fields already compare element by element with `SequenceEqual`, so the extension data is the only field this method compares by identity. The existing comments say this outright: separately deserialized objects with extra fields never compare equal. The sibling models describe `AdditionalProperties` as an `ExpandoObject`, which does not override `Equals`. Even the ones that call `.Equals` instead of `==` therefore get reference equality.

I could write a structural comparer for the `ExpandoObject`, walking its key/value pairs. But the values can be nested objects and arrays, and I would have to reimplement deep JSON comparison on top of dynamic objects. The object already holds the raw extension data in `_jsonExtensionData`, and Newtonsoft gives me `JToken.DeepEquals` plus a matching `JToken.EqualityComparer` for hashing. Comparing the raw tokens is exact and needs no new code. Using the comparer's hash keeps `GetHashCode` consistent with `Equals`, because both come from the same structural notion. One sibling comment notes that reading `AdditionalProperties` can build and cache the `ExpandoObject` as a side effect. Working from `_jsonExtensionData` for the actual comparison also avoids depending on that materialized view.

The edge cases are around nulls. `DeepEquals` treats null against null as equal and null against a non-null value as unequal, so an object with no extra data still equals another with none. In `GetHashCode` I keep the existing `AdditionalProperties != null` guard and only swap what gets hashed. It still needs a look whether `AdditionalProperties` can be non-null while `_jsonExtensionData` is null, or the reverse. If they can diverge, the hash guard and the equality check should still agree for equal objects, because equal objects share the same extension data. The existing `false | ...` prefix and the repeated `base.Equals(input)` terms are left as they are. I'm only replacing the final term here. The stale comments that describe reference comparison have to go, and I'll trim the hash comment down to the multiply-and-add description.

The same pattern appears across many model classes, which are written in several different styles. Some use `==`, some use `.Equals` with null guards, and some use paged `Results` lists. Each needs the same replacement in both `Equals` and `GetHashCode`. Every file needs `JToken` available, either through a `using` or the fully qualified `Newtonsoft.Json.Linq.JToken`. For the list-wrapping pages, element equality goes through each element's `Equals`. Once the element types are fixed too, pages whose nested items carry unknown fields will also compare correctly.

Tests should deserialize the same JSON, including unknown members, twice and assert that the two objects are equal and have equal hash codes. They should also cover nested objects and arrays inside the unknown members. In the other direction, a differing value in an unknown field must make the objects unequal, and so must a field present on one side only. Objects with no extra fields must still compare equal. A collection-level test, such as putting both instances into a set and getting one entry, would pin down the hashing contract.